The claims module's screens (the debtors' list and the package-resolution control) show their error messages, "locked for editing" notices and delete confirmations through an unqualified `UI.MsgboxTranslated`. Which `UI` that name means should not depend on the imports and references of whatever project builds or hosts these screens. Every one of these messages should come from the Ixleza controls' translated message box, so the module builds and behaves the same everywhere, including under automated tests that drive it.

In the debtors' list, the grid's layout handler wraps its setup in a Try. On any failure it shows `Err.Description` through `UI.MsgboxTranslated` and skips the remaining layout steps. The toolbar handler asks for confirmation with `Translator.LocalizedString(239)` before deleting, and it reloads with `Nacist` only when `BalikPohledavek.Delete` reports success. Its Catch also reports through the same bare `UI`. The resolution control uses the same bare call for the `iLocked` notice in Add, Edit and Delete, and for Delete's Yes/No prompt. Probably `UI` can bind to more than one thing depending on the project's imports and references, so I want each call to name `Ixleza.Controls.UI` outright.

I'll write the full qualification at each call site rather than add a file-level import or alias. An alias would still depend on what else becomes visible later, while the explicit name settles it call by call. The behaviour has to stay the same: the comparisons against `MsgBoxResult.Yes`, and `<> MsgBoxResult.Yes` leading to `Exit Sub`, the style arguments, and the `: Exit Sub` after the lock notice. I still need to search the rest of the module for other bare `UI.` calls. A test should run with the Czech language and confirm the Delete prompt through the Ixleza dialog. It should check that a refused confirmation deletes nothing and a confirmed one triggers the reload.